The general-ledger report code no longer builds against the current chart-of-accounts and vendor classes. It still uses members they probably no longer offer, and it treats the account number as a string. I want the cost-of-sales section, the consolidated account totals and the master-entry roll-ups to work again with the account number as it is typed now. Until then the reports are unusable.

Right now the cost-of-sales block puts inventory[0] at the front of the list and sorts by displayOrder. It then appends inventory[1] so the ending line stays last. The total and consolidateMasterEntries helpers call accountNumber.Contains(coa.accountNumber) directly. That probably only compiles while accountNumber is a string. The related forms fail in the same way: they reach for accountNumStr, Coaposition, sortorder, Address_Number and GetName(...). The cause is probably that ChartOfAccountsTable and MainVendorTable now expose typed properties such as accountNumber, accountName, vendorName and vendorID. Those forms move to the typed properties.

Here I sort cost of sales by accountNumber, since displayOrder has to go. I also call ToString() on both sides before Contains. That keeps the substring matching the comment describes for rolling child accounts into a parent total. A stricter comparison would change which accounts roll up, and that is outside this fix. The comment above the sort still talks about displayOrder, so it needs rewording. Moving inventory[0] to the front now depends on account-number order. A test should check that the ending line stays last and that the opening line's position follows account numbers. A second test should check that a parent's total includes its child accounts.